Saving the stack-setting undo/redo length to the application config works only when the process's working directory is the install folder. When the app is started from a shortcut, a file association or another directory, the setting goes to the wrong place or fails. It should always target the application's own config file.

The view model initializes UndoRedo, sets its length from RpUndoRedoLength, and then opens the config through ConfigurationManager.OpenMappedExeConfiguration with an ExeConfigurationFileMap whose ExeConfigFilename is the bare string "Privizo.exe.config". A relative path like that is resolved against the current working directory, not the folder the executable lives in. If the app is launched with a different working directory, the mapped file points at a config that does not exist or is unrelated. The comment that follows notes that the key must already exist in appSettings, so a missing file probably means the lookup comes back null and the write is lost.

I'll root the filename at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That directory is where the executable is loaded from, so the path no longer depends on how the process was started. The file name and the mapping call stay the same. A test should change the working directory before this runs and check that the value is read from and saved to the config next to the executable.